The escalation review view models mix repetitive property plumbing (getters and setters with changing and changed hooks) with hand-written review logic: default status, loading an earlier decision, validation rules and building the save object. Related view models such as the office escalation review, the approver/stakeholder detail and the document manager folder details have the same mix. This makes the property layer hard to refresh or regenerate without losing or clobbering the custom behaviour. The property layer should be separable from the hand-written logic, and the review screens should behave exactly as they do today.

Today ReviewMOCTaskEscalationViewModel keeps everything in one class body. It has the backing fields _approveStatus (initialised to true), _reviewComment and _reviewStatusId, and the ApproveStatus, ReviewComment and ReviewStatusId property wrappers. Alongside them sit the context-only constructor, CreateValidations, SetDefaultReviewStatusId, SetApproverComments, GetSaveObject and OnApproveStatusChanged. The wrappers are uniform boilerplate. The rest is behaviour someone wrote by hand. CreateValidations deliberately skips the base rules and requires both status and comment. SetDefaultReviewStatusId picks Approved or Rejected from _approveStatus when MoaIdStatus is blank or Initiated and no review status is set yet. SetApproverComments maps any decided status other than Approved to ApproveStatus false and copies a non-blank stored comment. GetSaveObject sends ReviewStatusId, not MoaIdStatus.

The need is to let the property layer be refreshed, probably by a generator or a mechanical template, without touching the logic. The office counterpart, the approver/stakeholder detail view model and the document manager folder details view model need the same treatment. I plan to make each class partial. I will leave the property wrappers and the hook implementations that the wrappers call, such as OnReviewCommentChanged, where they are. The fields, the extra constructor, the validation override, the status helpers and the save builder go into a companion part of the same class.

I considered two alternatives. One was a base class holding the logic. That would force another level into an existing hierarchy (MOCTaskEscalationViewModel, BaseEntityWrapper<T>). The wrappers also need direct access to private fields like _reviewStatusId, which a base class cannot provide without widening their visibility. The other was region markers in one file, which protect nothing against regeneration. A partial class keeps private access across the parts and leaves the type's public surface unchanged.

Some details need care. Every part must carry the partial modifier with matching accessibility, and the base type need only be stated once. The primary constructor in this part still calls SetDefaultReviewStatusId and SetApproverComments, and those become private methods in the other part, which is fine within one class. The ApproveStatus setter probably calls OnApproveStatusChanged, so that method must exist in the companion part or the build breaks. The companion part needs its own usings for Messages, MocEscalationStatus, the GetKeyValue extension and INavigationContext. The office variant checks Pending where this one checks Initiated, and uses EnumsHelper.GetKeyValue. I must keep that distinction when moving it and not unify the two. Field initialisers such as _approveStatus = true have to move with their fields, or the default-to-Approved behaviour silently flips.

Other files change alongside. The approver/stakeholder detail view model loses RaiseReviewCommandChanges, _isReviewView, the AddedOn and ReviewedOn wrappers and the status backing fields from this part. The document manager view model loses its action fields, its backing fields and IsApplicableForAllOfficeUsers. All of these must reappear in the corresponding companion parts. Any caller that assigns RaiseReviewCommandChanges or ExternalChanges needs a look to confirm it still compiles against the same members.

Tests should pin the current behaviour across the move. An undecided escalation with blank or Initiated MoaIdStatus gets the Approved key in ReviewStatusId. A stored Rejected key yields ApproveStatus false, a Rejected ReviewStatusId, and the stored comment when it is non-blank. The context-only constructor leaves ReviewStatusId null, so the status rule reports "Status cannot be blank". GetSaveObject copies ModId, MedId, VesId as VesselId, ReviewStatusId, ReviewComment and EscalationTypeId. Toggling ApproveStatus updates ReviewStatusId and marks the model dirty. Equivalent checks for the office variant should cover Pending.